The level builder can crash or misbehave while choosing sprite pairs when no sprite group has at least two sprites left, or when the list of groups is empty. It should stop choosing pairs in that case and never index into an empty list.

The pairing loop in the builder runs `count` times. Each pass picks a random `index` into `m_spriteList` and then retries up to `m_spriteList.Count` times to land on a group with at least two sprites. If every retry misses, or no such group exists, it goes ahead anyway and takes spriteA from a group with fewer than two entries. An empty group throws on `Range(0, 0)` indexing, and a one-sprite group can't give two picks. If `m_spriteList` itself is empty, `m_spriteList[index]` throws at once.

I'll keep the random retries so the choice stays varied. After them I'll add a fallback: if the chosen group still has fewer than two sprites, search for the first group that does with `FindIndex`. If none exists, break out of the loop. I'll also make the loop guard on `m_spriteList.Count > 0`. The result is that fewer than `count` pairs may be produced, so the code after the loop probably needs a look to confirm it copes with that. A test should cover an empty list, lists where all groups have fewer than two sprites, and a case where only one valid group is left.